The stage-entry flow has no end-to-end coverage for a player who lacks the points a mission costs. When battle points run out, starting a mission should offer a diamond-paid recharge and then allow entry. When action points run out, no stage should start and the player should stay in town. Tests are needed so these flows do not silently regress.

StageManager.StartMission returns a bool and, when the player cannot pay, probably shows a message box with a Yes button instead of loading the level. The existing tests drive a client against a server through helpers like toTown, click, waitUntil and active, with server state locked under server.State.Sync. So I can express both resource-shortage cases in the same style without touching production code. For battle points, I give the character 30 action points and the account 25 diamonds. The first StartMission(10101) must return false. Clicking Yes should bring CurrentBP to 10 and leave 5 diamonds, which pins the recharge cost at 20 diamonds. The character must still have no Stage. A second attempt then has to succeed and load "Ch01_S01".

For action points, the character has 5 battle points and no action points set. StartMission must return false and a Yes button must be active. I step the engine 30 ticks without clicking, then check that there is still no Stage and that LevelIsTown holds. That rules out any delayed or implicit entry.